The date and time settings screen is not set up when it opens. It should show its title, the current date and time, the date separator, the system time zone and whether 24-hour format is on, and it should keep the clock current while open. The Home button should take the form's own path. The status bar's date button should stay off while the screen is open, as the power management screen does for its battery button.

The form has Dispose and InitializeComponent, but nothing fills in the controls or hooks up any events. I add a public DateTimeForm constructor in the same shape I am using for PowerManagerForm. It calls InitializeComponent, then sets the title from StringsManager and swaps the title bar's default btnHome_Tapped for the form's HomeButton_Tapped. It fills lbDateSeparator from DateTimeEx.DateSeparator and lb24Hours from DateTimeEx.Is24HourFormat. The field setup sits between SuspendLayout and ResumeLayout(false). TimeZoneEx.SystemTimeZone can be null, so the time zone text falls back to an empty string and never dereferences it.

I call SystemClock_OnDateTimeChanged once with DateTimeEx.Now before subscribing to SystemClock.OnDateTimeChanged. That way the time shows at once and doesn't wait for the first tick. The status bar instance depends on _InSOLVIZAThread: Entity or SDCEntity. Whichever one applies gets SetTappedDateTimeEventEnable(false). The closing path probably has to unsubscribe from the clock and turn the date button back on. I still need to check that it does both. Tests should cover the initial field values, the null time zone case, the date button being disabled on the right status bar, clock updates while open, and cleanup on close.